The shared request helper on CounterServerClient has parameter names that do not describe what they do. Call sites read as if they disable error throwing, turn off automatic retries, or choose the default timeout. In practice those flags govern other things, such as whether alternate server endpoints may be tried. This misleads anyone reading or adding API calls, and the health check looks self-contradictory. The parameters should be named for their real effect, and every call site across the client should read accurately. No request should change its behavior, timeout, or endpoint handling.

In this file, each API call goes through Send or SendAsync and passes a per-call timeout by the named argument `timeout:`. The layout load uses 15 seconds and the layout save 20 seconds. The two async snapshot loaders use 5 and 6 seconds, and the client-action post uses 5 seconds. Elsewhere, callers also pass `throwOnHttpError: false`, `useDefaultTimeout: true` and `allowAutomaticRetry: false`. Those names do not match what the slots do. The clearest case is the health check, which passes `timeout:` of 6 seconds together with `useDefaultTimeout: true`. Another is a call that passes `throwOnHttpError: false` and then calls `EnsureSuccessStatusCode` itself. Going by what the slots actually govern, the `useDefaultTimeout` and `throwOnHttpError` slots probably decide whether alternate endpoints may be used. The `allowAutomaticRetry` slot decides whether a transport failure counts against endpoint health.

I am renaming the helper's parameters rather than adding new ones. Adding new parameters would keep the misleading names alive and leave two sets of flags that could drift apart. So the timeout parameter becomes `requestTimeout`. The two boolean slots become `allowAlternateEndpoints` and `countTransportFailureAsUnhealthy`. C# named arguments bind by name, so every named call site has to be updated, or it stops compiling. That forces each use to be reviewed. In this file only the timeout name changes, and the values stay as they are.

The main risk is a named argument silently landing in a different slot. Each old name must map to the new name at the same position, so that every true or false still reaches the parameter it reached before. The async loaders pass `requestTimeout:` and `cancellationToken:` by name and then two positional `false` values. C# accepts positional arguments after named ones only when the named ones are in their declared positions. So the parameter order has to stay exactly as it is. Some callers elsewhere pass a bare `false` as the third positional argument, and those keep working only if the order is kept too. The helper's body also needs a look, because any internal references to the old names must follow the rename.

This is meant to be a pure rename, so existing tests should pass without edits. A useful test would cover what the new names promise. With `allowAlternateEndpoints` false, a request must not fall back to another endpoint. With `countTransportFailureAsUnhealthy` false, a transport failure must leave endpoint health alone. The per-call `requestTimeout` should also still apply, with the layout load still cut off at 15 seconds.